The patched atlas textures are written with texture format 1 and labelled RGBA32, but the raw atlas data is RGBA32, so the game misreads the pixels. The patcher should record the real RGBA32 format and a matching image size, and the tests should check both.

Right now the patcher sets m_TextureFormat to 1 with a comment calling it RGBA32. In Unity's TextureFormat enum, 1 is Alpha8 and 4 is RGBA32. The code's own comment says the raw atlas holds Width × Height × 4 bytes, which only fits RGBA32. So the header disagrees with the pixel data, and the game probably shows garbage or rejects the texture. m_CompleteImageSize is also left at whatever the original asset had, so it can disagree with the new image data length. My fix is to write 4 and to set m_CompleteImageSize to the atlas byte count. I take that count straight from atlasData.Length rather than computing width × height × 4, so the header always matches the bytes actually stored.

The test in PatchAllTests currently asserts format 1, which locks in the bug. I will change it to expect 4. I will also add a check that m_CompleteImageSize equals the length of the embedded _atlas.raw resource, next to the existing check of the texture format.